Text-value controls dropped onto a dashboard panel from the toolbox never show a value. The panel's properties panel is built with no frame source, so a dropped control is never connected to the frames the program receives, and its formula is never computed. Each dashboard panel should pass the received CAN frames to the text-value controls dropped on it, so they show live values the way the parameters calculator does.

Today, when the canvas is rebuilt for a new collection, this panel creates PropertiesPanelViewModel<FrameLLC> with null as its frame source. As I understand it, the properties panel is what joins a control dropped from the toolbox to a frame source, so with null nothing is ever joined. I plan to give the panel a settable FrameSource property and pass it to PropertiesPanelViewModel in place of null. The code that builds the panel sets this property. A plain CLR property is enough here because the value is set once at construction and is not bound. It has to be set before the first canvas is made, which the object initializer in CreateDashboard does. On the window side, one OnlyCanDataFrameFilter subscribed to FramesStorage.NewFramesReceived feeds every panel and is exposed as DashboardFrames. Because of that filter, panels receive the same CAN data frames the parameters calculator gets.

There is a second problem. Dropping toolbox XAML gave the control its written values but not its bindings, so the drop handler now creates a fresh instance of the parsed type. A test should check that a control subscribed to DashboardFrames computes n*2 for header 7E8 and leaves its value unchanged when a frame arrives for another header.